The level hazards that appear from level 4 on have no tests: the thunder, simple and supar smoke clouds, the wind that pushes enemies, and the CannonMadly enemy that fires down. The supar smoke is also wrong. It should drop a return shot from its clouds every three seconds, but it fires one every second, the same as thunder. I want the supar smoke to keep the interval it is given, and I want tests that pin down the timing and behaviour of each hazard so later refactors cannot quietly change them.

RandomReturnShoot sets timeBetweenShoots to 1 inside Start. SetShotTime is meant to change that interval. A smoke probably calls SetShotTime straight after it creates or enables the shooter, and Start only runs later, at the first frame. Start then overwrites the value with 1, so every cloud shooter fires once a second no matter what it was told. That matches the supar smoke firing as often as thunder. The fix I prefer is to give the field its default of 1 where it is declared and drop the assignment from Start. Any value set through SetShotTime then survives, and Start still resets currentTime. I could instead have the smoke call SetShotTime in a later frame, but that leaves the same trap for every other caller.

In the boss and hazards tests, BossPrefabs currently sets the enemy colours on StoreEnemiesCollors and registers RandomReturnShoot. A separate Bullets helper registers Red, Blue and Purple player bullets. The hazard tests need a wider set of shot prefabs: ReturnShoot for a parried bullet and for the cannon, RandomReturnShoot for the boss's sky shot, and RandomReturnShootClouds for the smokes. All three can be the same trigger box with a ReturnShoot component, so one helper that registers all three replaces both the registration inside BossPrefabs and Bullets. The existing boss test that expects "ReturnShoot(Clone)" then gets its prefab from that helper. I still need to check that the boss tests do not depend on the bullet prefabs or on the colours set by hand. My guess is that LevelScene or the scene already supplies them, but I will confirm it before I drop them.

For the hazards I need a level with exactly one controlled wave. A small Level helper builds a single 24-float row for level 4. It sets a long duration, a movement speed, and optionally 100 in one enemy slot: 0 is Madly_Red and 20 is CannonMadly. It then registers the enemy prefabs and the shots. To count shots I hook Engine.AssetLoaded and record Time.time whenever a given path loads. That measures the spawns themselves rather than guessing from objects that may already be destroyed. The smokes get a prefab registered under Smokes/<type>_Smoke, positioned with its clouds at y 10 and instantiated the way EnemyManager.GenerateSmoke probably does it.

For thunder, the test checks several things. The thunder sound plays at volume 1. The clouds are about halfway in, at y 5, after 2.5 seconds, and at the origin a few seconds later. A shot falls from y 5 and is already between y 0 and 4.5. There are five shots in the 5.5 seconds, spaced between 1 and 1.05 seconds apart so frame rounding does not fail the test. For simple and supar, the test checks that simple produces no cloud shots in 7 seconds and supar produces exactly two. The supar count is the assertion that fails today.

For wind, I spawn a Tornado with TempTornadoScript. For just under four seconds, windInProgress is true, the enemy rises about 1 unit per second, and gameTime stands still so the wave clock waits. Just after four seconds, the flag clears, the Tornado object is gone, and the enemy falls again at the wave speed of 0.7.

For CannonMadly, I use a very slow wave so the enemy stays on screen. It should fire three ReturnShoot shots in 7.1 seconds, three seconds apart. It should fire none while blockLockStarted is set, and none during the four seconds of a wind.